RndvCy no longer builds against the reorganised entity interfaces in the common library. Several of its members still say they implement interface members that now sit on other interfaces, or that no longer exist there. Members that those interfaces now require are not wired up. The class also uses a backing field and a language-delegate property that it never declares. I want RndvCy to compile again and to satisfy each interface it claims, in the same way as the sibling entities RndvRt, RndvIe and RndvWt, which are being aligned at the same time. Its existing getter and setter behaviour must stay as it is.

Today RndvCy binds many of its properties to interface members that the common interfaces have moved. WHAT and WHAT_DESCRIPTION implement IEntityWithLifecycle, although those members now live on IAuditable. LC, LC_VERSION and SS point at IConfigurationalEntityWithVersioning, but they now belong to IEntityWithLifecycle. ALLOW_MODIFY points at IDeactivatableEntity, and that member also belongs to IEntityWithLifecycle now. DESCRIPTION_MAIN, DESCRIPTION_COMPUTED, AR and UNIQUE_ID each name an interface member that probably no longer exists on IHasDescriptions, IEntityWithAccessRights or ITransferableEntity. Every one of these mismatches is a compile error in VB.

The opposite problem exists too. SHORT_DESC, INHERIT_AU and LAST_COMMENT have no Implements clause at all. IHasDescriptions, IEntityWithAttributes and IEntityWithLastComment now expect them, so I add those clauses. VERSION, EFFECTIVE_FROM and EFFECTIVE_TILL keep their IHasVersion and IHasEffectiveDate bindings and also take on IConfigurationalEntityWithVersioning.VERSION and IEntityWithEffectiveDates. VB allows one property to implement several interface members, so I list both on the same property. I do not want shadow properties that could drift apart. RndvWt is being given both bindings on VERSION in the same way, and I follow it.

Two declarations are missing outright. The comments say ID reads and writes _CY, and that the localized getters key off whether the add-language delegate is Nothing. Neither a CY property nor a public AddLanguageInstanceDelegate property seems to exist. An auto-implemented CY As Decimal gives me _CY as its implicit backing field. That keeps ID and CY tied together, and RndvRt does the same with RT and _RT. I declare AddLanguageInstanceDelegate as a public auto-property typed AddLanguageInstance, matching RndvRt. The private delegate member that sits near it probably forwards to this property, but I still need to read it and confirm.

I am removing the Implements clauses from AR and UNIQUE_ID, so I have to check where those contracts are satisfied now. The AR doc comment says a private AccessRight member forwards to AR. That member is probably the one implementing the access-right interface now, which leaves AR as plain storage, but I have to verify it. UNIQUE_ID needs the same check against ITransferableEntityWithVersioning. I also need to review the class header's Implements list against the interfaces these members now satisfy, and qualify the names as the RndvRt header does. The comment on ALLOW_MODIFY still says it is part of IDeactivatableEntity, so I should bring it in line with the new binding.

The edge cases are mostly about behaviour that must not change. SHORT_DESC still returns the computed text when a delegate is attached and the main text when none is. Binding it to IHasDescriptions must not change which value a caller reads back, whether through the class or through the interface. INHERIT_AU and ALLOW_MODIFY still parse their _STR columns on every read. WHAT keeps its mWHAT backing. Any code that cast RndvCy to IConfigurationalEntityWithVersioning to reach LC, or to IEntityWithLifecycle to reach WHAT, has to move to the new interface, and I need to search callers for that.

The class compiling is the main check. Beyond that, a test should cast an RndvCy to IEntityWithLifecycle and confirm that LC, LC_VERSION, SS and ALLOW_MODIFY round-trip through the same storage. It should do the same for WHAT through IAuditable. It should confirm that setting ID changes CY and that setting CY changes ID. It should also confirm that SHORT_DESC read through IHasDescriptions returns the main value with no delegate attached and the computed value once one is attached.